When a composed article (a kit) is picked in the article search for a new line of a client contract or a client order, things go wrong. The search window should close, and the kit's component articles should appear on the lines below it. Instead, the flow does not finish cleanly, and a "Stack empty" message can show up in the main window's output. This should work the same way for an ordinary contract, a location contract and a client order, so that users can enter kits without errors or leftover windows.

In the search form, choosing a composed article follows one of several branches. For a non-location contract it takes the kit's composition and writes each component into the rows after the kit line, setting the article, the nature (cut to three characters) and so on. A second contract path does the same from a string array. The client order path does likewise, filling in price when one exists or "0" when not. Each branch then falls through to Close(). Each of these loops fills a row per component, but it never decrements the `number` counter that the surrounding code probably uses to track how many lines are still pending.

My reading is that `number` stays too high after the components are written. Later logic then probably tries to consume entries that do not exist, and that produces the "Stack empty" output and leaves the flow unfinished. I will confirm this against how `number` is used further down before relying on it. The location-contract branch, which works from instance compositions, is the second of these paths, so it gets the same treatment.

The smallest consistent fix is to decrement `number` once per component row, at the end of the per-component block, in all three places. I prefer that over restructuring the counter, because the other branches already treat `number` as a running tally. Fixing only the contract paths would leave the order path broken, so all three need it.

The test should seed a kit with a single component, quantity 2, plus instances for both the kit and the component. It should then go through the "++" cell click and the search buttons, once for a plain contract, once after switching the contract type to LOCATION, and once for a client order. Each time it asserts that the search form is disposed and that row 1 holds ART-VENTE. At the end it checks that the main output does not contain "Stack empty".